Several analytics and crash-reporting entry points currently do nothing. Most of the scene event raisers on the event manager, such as a player activating a power-up, a bot dying or a race starting, send nothing to analytics. Logging an event with only a title is silently dropped. On Android, logging an exception from a bare stack trace, starting a session and stopping a session never reach the Splunk Mint reporter. Gameplay and session data therefore go missing. Every one of these calls should forward to its backend the same way the working overloads and raisers already do.

Right now a number of public methods have empty bodies. Among them are RaisePlayerActivatePowerUp, RaiseBotDead, RaiseStartRace, the upgrade raisers and the other scene raisers. The single-argument LogEvent(string title) on the analytics behavior is empty too. On the Android Splunk plugin, LogException(string stackTrace), StartSession and StopSession are empty as well. Other raisers, the ones that already log "BotKilledBotOnTrack" and similar labels, do emit scene events. The two-argument LogException already calls the Mint class. So the pattern is in place and these methods were simply never wired up. The doc comment on the stack-trace overload even describes the no-op as intended, which is no longer what we want.

For the event manager, I'll have each raiser call LogScene with an action (Bot, Player, Race, Upgrade) and one label per argument, each label a descriptive prefix plus the value. That matches the format the existing tests expect. For the title-only LogEvent, I'll delegate to LogEvent(title, null) rather than duplicating the logic. The null-parameters path already produces "category=X action= label= value=1", so an empty action and label and the default value come for free. On Android I'll use the same SplunkActivity helpers that the other methods use. LogException(stackTrace) passes GetJavaExceptionObj(stackTrace) to "logException". StartSession calls "startSession" and StopSession calls "closeSession", both with GetAppContext(), because Mint names the stop call closeSession.

The existing behavior test has to change. It currently asserts that "Title only" is not logged, and that now becomes false. I'll drop that assertion instead of keeping it as a guard for the old behavior.

The tests should pin down a few things. Raising a player power-up activation with track, power-up and tank ids must produce three Scene-category events with action Player and the exact label text. A title-only LogEvent ("Menu") must log the bare event line with empty action and label. On Android, the single-argument exception and the session start and stop must each produce the expected Mint call strings, including the application-context expression.